The code behind the Certificate Templates tab is very hard to read. The nested helper class that holds the tab's state and its event handlers, its members, and the static helper that formats a template's "published on" CAs all have short, meaningless names. Nobody can tell which one draws the tabs, reloads the grid, edits, deletes or recreates templates, or handles which button. Please give them descriptive names so the tab's code can be maintained and reviewed safely. Nothing the user sees or can do should change.

Today the Templates tab is built in MainForm around an instance of a private sealed nested class called dq. Its fields hold the form reference, the dark-mode flag, the tab page, the grid, the action panel and the buttons. Its methods do all the real work. eut owner-draws a tab. euu reloads the templates. euv resolves the grid's current row to a CertificateTemplate and returns null when none matches. euw returns the grid. eux opens the edit dialog. euz deletes a template after dumping its attributes for recovery. eva recreates the default templates. evb places the Recreate button 20px from the right and 8px from the top. The remaining methods are thin event handlers and a method that enables the Open button, plus two that wire the Open column click and the right-click context menu. The static helper acb turns the comma-separated PublishedOn value into a display string, or "no CAs" when it is empty.

The problem is only the naming. Nothing in these methods is broken, but a name like evk reveals nothing, and neither does the fact that both evj and evk just call euu. Reviewing the destructive paths, delete and recreate defaults, is risky when you cannot tell them apart at a glance. I want each name to state its job. The handlers should follow the usual WinForms Control_Event form, so BtnRecreate_Click, PnlActions_Resize, Grid_SelectionChanged, ChkPublishedOnly_CheckedChanged, BtnRefresh_Click, BtnCreate_Click and Tabs_DrawItem. The plain methods become ReloadTemplates, GetSelectedTemplate, GetGrid, EditTemplate, DeleteTemplate, RecreateDefaultTemplates, PositionRecreateButton and UpdateOpenButton. The two wiring methods become WireOpenColumnClick and AttachTemplateContextMenu. The class becomes TemplateGridScope, and acb becomes PublishedOnCas.

I am keeping this a pure rename. The class could be split up, or its handlers could be inlined as lambdas in MainForm, but that would change structure and move the delete and recreate logic. Keeping the renames separate from any behaviour change keeps the review simple. For the same reason I am leaving the fields alone, including eus, the back-reference to the form. It is still opaque, but many method bodies touch it. Renaming it belongs in a separate pass so that this change stays easy to check.

Every reference has to move with the declarations. Inside the class, that means the calls to euu after edit, delete, unpublish, recreate and create, the calls to eux from the Open button, the Open column and the context menu, and the Unpublish prompt, which calls MainForm.acb by its qualified name. In MainForm, the local dq becomes templateGrid, and the DrawItem, Resize and Click subscriptions are renamed. MainForm probably also subscribes the selection-changed, open, refresh, checkbox and create handlers and calls the Open column and context-menu wiring methods further down. I need to find those sites and update them too. The compiler will catch any I miss, since the old names stop existing.

There are no real edge cases, because no logic changes. I will not touch the comments that explain behaviour, such as DrawItem firing with an index outside the page range, or a failed read not blocking the delete. Reflection or string-based lookups of these member names would be the only thing a rename could silently break. I do not expect any, but a quick search for the old names across the project is cheap.

A test should pin down that behaviour is unchanged. The project must build. Each button and menu item must still reach the same action: Open must be enabled only when the current row maps to a template. Recreate must stay anchored to the right edge after a resize. Refresh and the "Show only published" checkbox must both reload the grid. The Unpublish prompt must still list the CAs joined by ", ", or say "no CAs" when PublishedOn is empty or contains only blanks and commas. A small unit test on PublishedOnCas covering null, an empty string, stray spaces and empty entries would lock in that last part.